Across the client classes in com.renvonix.client, many methods store a value in a throwaway local such as `result`, `copy` or `tempBool` and return it on the next line. This adds noise to already dense code and makes simple accessors harder to scan. Those methods should return the expression directly, with no change in behaviour.

In PassportContext, several methods follow the same two-step shape. The singleton accessor, `passportSignIn(User[])`, `isSignedInToPassport`, `MemberwiseClone` and `ToString` each assign their value to a local named `result` and then return it. The local is never read again, so it carries no meaning. Returning the expression directly is an equivalent rewrite. In `MemberwiseClone` the call to `ObjectImpl.clone(this)` still has to run before `base.MemberwiseClone()`, so I keep that statement where it is and fold only the assignment and return into one line. In the singleton accessor, the lazy creation inside the `if` stays unchanged.

The same pattern appears in the sibling classes: getters, `GetHashCode`, `toRegistryString`, `ToString`, the nested `MemberwiseClone` overrides, and a method that ends with `tempBool`. I apply the same rewrite there, and I will scan the remaining files for it too. This is a pure refactor, so no new tests are needed. The existing tests should pass unchanged, and the one thing worth confirming is that `MemberwiseClone` still invokes the clone hook first.